When a Goldshell pool save is refused because the device's pool list changed since review, the failure looks the same as any other error. The caller can't tell that nothing was sent to the miner. The same gap exists on the other brands. This refusal should be reported as "not sent, review again", so the app can treat it accordingly.

In the Goldshell configuration client, saving re-reads the device's pools and compares them with the snapshot stored at review. It refuses if there is no snapshot for the IP, if the fresh list differs from the stored one, or if the desired slot count doesn't match the fresh count. The last check also keeps desired[i] valid later. All three cases throw a plain InvalidOperationException, which is indistinguishable from failures that happen after a request may already have reached the device. The guard runs before the prepared array is built, so no pool write has occurred yet.

I'm switching this throw to the Antminer PoolSubmissionNotSentException and keeping the message unchanged. WhatsMiner, Avalon and iPollo get the same change at their equivalent pre-submit guards. Callers such as PoolConfigurationService can then probably catch this one type and tell the user nothing was applied, without matching on message text. A test should modify the fake Goldshell pool list between review and apply. It should then assert that this exception type is raised and that no PUT reached the device.